In the scoreboard's batting display, the local variable that records where a squad player sits in `md.currentBatsmans` is called `idNoneBatsman`. That name suggests the opposite of what it holds and confuses anyone reading the code. Rename it so it says what it stores, with no change in behaviour.

For each squad player, the loop walks `md.currentBatsmans` and looks for a matching `id`. When it finds one it stores that position and breaks. The variable starts at 3, a sentinel meaning "not at the crease." After the loop, the code checks for 3 to decide between the squad file entry and the live innings stats. The name `idNoneBatsman` reads as "id of a non-batsman," yet on every useful path it holds the index of a current batsman. The comment above it already has to explain this. I'll rename it to `currentBatsmanIndex`, which matches how it is used, including the array access `md.currentBatsmans[currentBatsmanIndex]`.

The change is purely a rename. It is local, so nothing else in the project refers to it. I'm leaving the magic value 3 and the sentinel check exactly as they are so behaviour stays identical, and the existing comment still describes the sentinel correctly. No new test is needed. A scoreboard check that live batsmen show current stats while others show saved stats would confirm nothing changed.